The date-range and partition enum members this data-analysis manager refers to have been consolidated under one naming scheme across the application. The "whole period" date range and the "all areas" partition no longer go by the names this file uses, so it is out of step with the rest of the code that picks and applies date ranges. The file should use the consolidated names while keeping today's behaviour. That means the same defaults, the same "no origin range" handling and the same whole-period result, so analysis reports keep working with the shared date-range pickers.

Right now the manager uses CommonDateRange.Total for the whole-period range in several places. It is the field default for _currentDateRange. InitDateRange resets to it and announces the reset through OnDateRangeChanged. The InitReport switch treats it, together with Today and Yesterday, as having no origin range. The apply method skips it in its guard. GetDateTimeRange answers it with the deliberately inverted MaxValue/MinValue pair. Separately, PartitionAreas.Total chooses the SR.DA_Selected_Keywords caption. Other files are moving Custom, SpecifyDate and ForSpecificDate to CustomDateRange, All to MaxDateRange, and the Former/Interval names to the LastX/ThisMonth names. The whole-period value here should follow as MaxDateRange, and the partition value as ALL.

I'm renaming each reference and not adding aliases on the enums. Alias members would keep two names for one value and undo the consolidation. The semantics stay exactly as they are. The inverted sentinel pair, the Today/Yesterday/whole-period grouping and the skip-on-apply behaviour are all unchanged. The surrounding comments still say "Total". They still describe the same case, so I'm leaving them for now, though they could be reworded later. In the InitReport switch I need to check that MaxDateRange doesn't collide with another case label after the rename. I also need to check whether any CommonDateRange value is persisted, for example through settings. If the numeric values changed along with the names, stored values would map differently, so that still needs a look.

A test should pin down several things. After InitDateRange, CurrentDateRange is MaxDateRange and the change event has fired. When the origin range is MaxDateRange, _hasOriginDateRange is false. Applying MaxDateRange leaves the range untouched. GetDateTimeRange returns DateTime.MaxValue followed by DateTime.MinValue for it. Finally, PartitionAreas.ALL yields the selected-keywords caption.